When the single top-up list re-sorts and reuses rows, a row rebound to a product the player has no purchase record for can keep showing the "Claim" button from the product it showed before. It should offer "Recharge" instead, so players aren't shown a claim that isn't theirs (issue 97).

Rows in the single top-up list are CFSignRechargeItem instances. After sorting, the list rebinds them by calling UpdateRewardData with a different ConsumGift. The reported symptom suggests the row sets its button label only when the player's SingleReward data has an entry for the gift's Id. When there is no entry, it probably leaves whatever the previous binding wrote, so a stale "Claim" survives. I still need to look at how UpdateRewardData resolves the player's entry and whether the no-entry branch resets the button. Whatever that code turns out to be, the behaviour worth guarding is that every call fully derives the label from the current gift.

The regression test should reproduce the reuse path directly, not go through the whole list. It logs in with SingleReward holding only product 1, with Count 1 and Status 1. It instantiates the UiDiamondCallRewardItem prefab and inits a row. It binds gift 1 and asserts "Claim" on Button/Label, which proves the starting state. It then rebinds the same row to gift 2, which has no entry, and asserts "Recharge". Rewards are empty arrays so reward rendering doesn't interfere.